When an existing backup project is opened for editing, the encryption page comes up with encryption off and no password, even if the project has one. Saving then quietly drops the protection. The page should show the stored password with encryption on, and show encryption off only when no password is stored.

When the encryption page is filled from a loaded project, the code copies `prjDesc.passwd` into `step5_enc.Password` first and only then sets `IsEncryption` to false. Turning encryption off clears the page's password. So by the time the code checks whether `Password` is not `""`, the value has already been wiped and encryption stays off. The old comment also says a null password counts as on, which is the wrong way round. I'll reset `IsEncryption` first and then assign the stored password, using `?? ""` so a null is treated as no password. I'm leaving the setter's clearing alone, because that is probably what the user expects when they switch encryption off themselves.

One thing still needs a look: whether setting `IsEncryption` to true keeps the password that was just assigned. A test should load a project with a password and expect encryption on with that same password shown. It should also expect encryption off with `""` for a null password and for an empty one.